Several pieces of HQ behaviour have no coverage in the HQ test suite, so they can regress without anyone noticing. These are: the camera following the player, panning on a drag, and zooming in and out; the HUD showing the saved base stats; Escape opening the pause menu only when no other window is open; what happens on returning from the spy‑agency comic; and what happens on returning from a boss comic. Each should be driven through the same input and frame stepping a player would use, with its visible outcome checked, including that no errors are logged.

The HQ tests already build the scene and its controller, step the engine, simulate taps and check the logged errors. They cover issues such as switching the playable character. Five HQ flows have no tests: CameraControl, HqHUD, PauseMenu with Escape, the unlock pop‑up after the spy‑agency comic, and the BossBattleUi reward path after a boss comic. These are the parts a player touches on almost every visit, and they depend on static state (ComicController.PrefabName, PauseMenu.Paused, HqController.WindowOpen and ChatWindowUnlockOpen) that leaks easily.

For the camera I attach CameraControl to the existing "Main Camera" root. Its orthographic size starts at DEFAULT_ZOOM_IN, it targets the player and the player's PlayerInput, and it has a single red background colour. It also reads a persistent ObjectiveController, so I add one with an empty objective list. The test taps to x 2 and runs, then expects the red background and the camera x matching the player's. It then drags the pointer from 640 to 440 pixels in 40‑pixel steps. The view should move right into the 5.5 to 6.5 range and still be there 1.5 s after release, then return to the player after another 1.5 s, which matches the two‑second hold. Minus should zoom to DEFAULT_ZOOM_OUT and turn off AllowMovement. A double tap should restore both. These assertions probably need the test input layer to support setting the mouse position and touches, and that still needs a check. If it cannot, it has to be extended alongside the tests.

For the HUD and pause I make an HqHUD and a PauseMenu on the controller and hide the pause message box. With nothing saved, the HUD should read "100/100", "20/20", "0", "0". Escape toggles pause on and then off. The edge case that matters is Escape with the main NPC chat window open: it must not pause, and once the window is dismissed Escape pauses again. I trigger Escape on key up and run a second, so that animations settle before each assertion.

The agency test sets PrefabName to the spy‑agency comic before activation and registers the unlock pop‑up with one page of text. After one step the agency should be active, the player should stand at x 2, and the pop‑up should show "Gold" with Nicole's portrait. ChatWindowUnlockOpen and Paused should both be set, and the prefab name should be reset to the intro comic. With only one page, Escape acts as Next and fades the pop‑up out. After that the pop‑up is destroyed and both flags are clear. This pins down that Escape belongs to the pop‑up while it is open and goes back to the agency afterwards.

The boss test builds three linked chapters, each with a 100 gold reward and one blueprint, and saves chapter data where School is at 1 and the rest are at -1. Returning from the first boss comic should bank 100 TotalGold and one GoldBriefcases, and the HUD should show "100". School should advance to 2 and RainbowFactory should unlock to 0. The prefab name should reset, the boss UI should close, and Larry's chat should open with "Gold" and set WindowOpen. Pressing Next and running should close everything.

I build these by setting fields directly rather than loading real prefabs. That keeps each test about one flow and reuses the existing ShopTests.Make helpers. Every test ends by asserting that no errors were logged, because a null reference in one of these Start paths is the most likely regression.